Clicking the RAM optimization checkbox always writes an IoPageLockLimit value, even when the box is being cleared. Unchecking it should turn the optimization off again. After that, a fresh scan of the settings should show the box unchecked, so users can actually undo the tweak.

Today chkIOPageLimit_Click ignores the checkbox state. It picks a DWORD for IoPageLockLimit from IOPageLimit: &H1000 for 0 to 64, &H4000 for 65 to 128, &H10000 for 129 to 511, and &H40000 otherwise. It writes that value on every click, so unchecking just rewrites the same value. I will wrap that Select Case in a check of chkIOPageLimit.Checked. In the unchecked branch I will write 0 to IoPageLockLimit rather than delete the value. Writing 0 uses the same Set_DWORDRegValue call already in the handler, and 0 reads as "off". The status bar message stays the same for both branches.

Tests now have to set Checked before raising the click, so the existing size-based test sets it to True. The new test checks, then unchecks, with IOPageLimit at 2048. It asserts IoPageLockLimit ends at 0 and that a form from StartupTests.ScannedForm shows the box unchecked. That last assertion depends on the startup scan treating 0 as off, which I still need to verify.